The coin-refresh callbacks in BuyCoinShopPanel store the new coin total in a throwaway local before writing it to coinTx. Across the UI scripts these single-use temporaries and opaque names make simple code harder to read. They should be tidied up with no change in behaviour.

In BuyCoinShopPanel, two places schedule a refresh with Helper.DW(0.3f, ...). The first is the purchase result path and the second is the WeChat share reward. In each, the callback reads Helper.SV().coinNum, converts it to a string in a local called changedNum, assigns that to coinTx.text, enables coinParticle and plays "CoinsPop". The local is used once and adds nothing. I'll assign the converted value straight to coinTx.text and leave the 0.3 s delay and the particle and sound calls alone, so the on-screen result is the same.

Other scripts get the same cleanup. Copy-only temporaries go away, and names like tScore, isNotGet and name_save become descriptive ones. isNotGet actually means "already got", so its old name read the opposite way. None of these edits should alter logic. A quick manual check that the coin label still updates after a purchase and after a share reward is enough.